The main window sometimes fails while filling its date range: the final-date picker can reject the current time it is given. It should open reliably with the final date at now. It should also share the same gradient base form the other windows use.

Right now frmMain sets dtFinal.MaxDate to System.DateTime.Now and then sets dtFinal.Value to a second, separate call to System.DateTime.Now. The second call can return a slightly later time than the first, so the value lands just past MaxDate. The comment just above already says the picker throws when the value is outside MinDate and MaxDate, so this fails only now and then. I could read the time once into a local, but assigning dtFinal.MaxDate itself is simpler and always equals the limit. dtInicial then still takes dtFinal.Value.AddDays(-6), giving the seven-day window with both ends included.

I also want frmMain to inherit from the project's GradientForm instead of Ascend.Windows.Forms.GradientForm. The new forms, frmClimaHistorico, frmNoticias and DemoWizard, already use it, and frmClimaHistorico and frmNoticias cast their parent to frmMain. Whether the Ascend reference can then go from the project still needs a look. A test should check that the initial value never goes past MaxDate and that dtInicial is six days before dtFinal.